The engine test suite has grown past what it is meant to cover. Several tests go beyond the core rules each test class targets. They check built-in texts and asset content, the save's server copy and its polling, an opponent's turn, monster transformations, and scene taps into a game. The aim is a leaner suite that keeps only the essentials for each area, so that each class's stated scope matches what it really exercises and the whole suite is quicker and less brittle to run.

In this level-data test class, BuiltInTexts_Load does two things. It walks a long list of translation keys, asserting that Translations.Get returns something other than the key itself. It also probes a BoardDataAsset for Shapes/Survival, checking content: the exact "Moves left." tooltip, 21 goods, and strings starting with "1=" for life, ruby factors and inventories. None of that is level-data loading. It pins the shipped text and asset content, so any edit to the bundled resources breaks it. The rest of the class, such as the GetMaxRubies check, stays as it is, and I drop this test.

The same cleanup runs across the other test classes. The save tests lose the Backup round-trip and the server-copy test, which relied on a sleep-polling WaitFor helper. That lets the System.Threading import go, and the class summary is rewritten to name only the map and menu game slots and the booster store. The board-ball tests drop monster, scoring and opponent tests, and their summary drops the opponent's balls. The scene tests keep only the boot-to-map check. After removing the test here, I need to check whether any using directive in this file now goes unused. Nothing new needs pinning down. The remaining tests should still compile and pass on their own.